When a bordro with several rows is saved, a row with no project sometimes gets the project of an earlier row. This happens in the cheque/note paths and in the current-account support entries. Saving a note with no due date crashes while the log line is written. If a note fails entity validation, the record number for its series still advances, and the failed entity seems to stay in the context and disturb later saves. Each row should carry only its own project. Missing due dates should be tolerated. Failed notes should not use up a series number or linger.

The save routine loops over the rows of gridViewKalemler and reads each row's project with a guarded cast or Convert.ToInt32 inside try/catch. When the cell is empty or null, the catch swallows the error and ProjeId keeps whatever the previous iteration assigned. That stale value then goes to CH_Destek.ProjeId and to the cheque records. The same pattern appears in the ceksenetid branch, the main row loop and both i2 loops. The simplest fix is to set ProjeId to 0 right before each try, so an unreadable cell means "no project". I'll leave the try/catch style as it is rather than rework how the cell is read. That keeps the change small, and 0 is probably what the rest of the code already treats as unset. I should still check that.

In the note-insert block, the log message calls varcek.Vade.Value.ToShortDateString() without checking for null, so a note with no due date throws after the save. I'll guard it with HasValue and write an empty string otherwise. The other fields of the message stay the same.

The DbEntityValidationException handler currently shows only a message. The failed varcek stays Added in Erp_Cs_Context, so the next SaveChanges would probably try to insert it again and fail the same way. Setting its entry state to Detached in the catch fixes that. The counter logic after the insert runs whether or not the insert worked. It calls YeniKayitNumaraArtir with Tur + 26 for GizliBelge bordros and Tur + 22 otherwise. I'll gate both branches on varcek.Id > 0, since a successful insert is the only time the identity gets filled. The existing comment about the counter advancing "after the insert attempt" should now say it advances after a successful insert. I'm relying on Id starting at zero for a new entity. I should confirm that nothing sets it beforehand.

Tests should cover these cases. First, a two-row bordro where only the first row has a project, checking that the second row's ProjeId is 0 in both the cheque and current-account records. Second, a note with a null Vade, which should save and log without an exception. Third, a note forced to fail validation, checking that the series counter does not move and that a later valid save in the same context succeeds.